Several 2021 form definitions mark optional fields as Required. Two examples are the payer's second address line and the recipient's first name. Imports and validation then reject records that leave those fields blank, including a company recipient with no first name. These fields should accept empty values, while their length limits still apply.

In this form's interface, PAYERS_street_address_2_ and RECIPIENTS_name_1_ both carry [Required] alongside [MaxLength(40)]. The example text for the address line says it "may" contain between 1 and 40 characters. A second address line is optional by nature. The first name has to be able to stay blank when the recipient is a business whose name goes in another field. The sibling 2021 forms even carry doc comments admitting this mismatch. So the cause is over-strict attributes, not the validator.

The fix I want is to drop [Required] from these two properties and keep MaxLength, which leaves the length checks as they are. I don't want a custom conditional attribute. The same cleanup goes across the other 2021 forms: address-2 lines, first names, suffix, one SSN, and the stale comments. A test should import a record with both fields empty and expect no required-field error. It should also still reject a 41-character value.